The enums that describe AOA drawing codes have piled up duplicate names. Activity line kinds, event-node coding styles and time-item kinds each exist under two or three parallel spellings, and these disagree about what a code means: code 1 is "TimeNodeItem" in one place and a background bar in another, and code 3 is both a summary and an end milestone. Separately, DateScaler's Draw_Style_Scale constant holds the date-header value, not the numbered-timeline value. I want one accurate name per code, with the drawing code using those names, so the code says what it does.

Right now this file declares CodeNumStyle with two extra members, Digit and ABC, which only repeat Sequence and UpperEnglishName. Next to AOALineShape it has a mirror enum, AOALineShapeType, where Elastic means Line. It also has two separate enums for TimeItem.TimeItemType codes 0 to 3. TimeItemType calls them TtituleBar, TbackgrandBar, TpointOB and TpointOE. AOATimeItemType calls them ActivityItem, TimeNodeItem, MilestoneItem and SummaryItem. The second set is actively misleading. In the ExcelPlanDraw code, the "MilestoneItem, SummaryItem" case really handles the start and end milestones, and "TimeNodeItem" is really the background or line bar. The numbers all agree, so nothing misbehaves yet, but every reader has to translate.

I plan to delete the aliases rather than mark them obsolete, because they add nothing. DrawLineItem and DrawConnector switch to AOALineShape.Line, Picture, AutoShape and Wave. The end-node switch uses UpperEnglishName and Sequence. The time-item switches in ExcelPlanDraw and DxfFileReadWrite go through TimeItemTypeEnum with NormalTimeItem, LineTimeItem, Milestone_Start and Milestone_End. I still need to confirm that those members are 0, 1, 2 and 3 in that order, because the branches must keep selecting exactly the same items. I'll also rewrite the AOALineShape summary so it says the value is a stored index and describes what each kind draws.

DrawStyle is the one place where a value actually changes. The summary says UnitDrawStyle 0 is the date header and 1 is the numbered timeline. Yet Draw_Style_Scale is 0, even though the name describes the scale or timeline style. I'm setting it to 1 and noting that one unit of the weeks resolution is a week. Any comparison against Draw_Style_Scale will flip meaning, so before changing it I have to check every use and make sure each one really meant the timeline. The stored data is plain integers, so saved plans are not affected by the renames.

Once the aliases are gone, any remaining reference to them breaks the build, which helps find every caller. Tests should pin the numeric values of CodeNumStyle, AOALineShape and the time-item enum, and check that Draw_Style_Scale equals 1. They should also check that each item kind still reaches the same drawing branch as before.